The main form's code no longer builds. One of its partial files imports namespaces that do not exist, such as Function classes written as if they were namespaces. It also imports assemblies that are not needed, like System.Management. The form should compile cleanly against the current SpectrumAnalyzer library, so that the measurement code and its tests can be built and run.

Several of this partial file's using directives are wrong. It imports SpectrumAnalyzer.ChannelPower.ChannelPowerFunction, along with the Peak, Trigger, OccupiedBandwidth, LimitLine, ConnectionTest and InternalReference equivalents, as namespaces. ChannelPowerFunction is a class in SpectrumAnalyzer.ChannelPower, and the others are probably classes too, so these directives fail to resolve. Other imports are leftovers: System.Windows, System.Windows.Forms, System.Reflection, System.Drawing.Printing, System.Management, System.Numerics, System.Runtime.CompilerServices and TSA.Demodulation. Some of these need assembly references the project probably should not carry.

This file probably calls ChannelPowerFunction members without qualification. Rather than prefix every call, I'll turn that one import into a using static. For the other Function classes, I still need to check whether the file uses them unqualified. If it does, each one needs a static import or a qualified name. I'll keep System.Drawing, Common, Protocol, DSP and the Marker, Waterfall and Density imports. The sibling partial files need the same cleanup. The check that matters is a clean build, plus the measurement tests calling ChannelPowerFunction statically.